The progress popup reports how it closed with Success, Failed or Cancled. These names mislead: "Failed" really means the display time ran out, "Success" only means the awaited task ended (not that it worked), and "Cancled" is misspelled. Callers should get TaskCompleted, Timeout and Cancel, so they can react to what actually happened.

The close handler in ProgressBarPopupViewModel takes a nullable bool. True maps to Success, false to Failed, and null (the button with no parameter) to Cancled. It then goes back with a ProgressDialogNavigationResult that carries that value and _options.TaskToWait. The false path fires when the display time runs out, not when the task fails. A caller reading Failed could wrongly treat a slow task as broken, and Success hides the fact that the task may still have faulted. The mapping itself is correct; only the names are wrong. So I rename the three members and keep the same three outcomes rather than adding new ones.

Whether the task itself faulted is still found by checking TaskToWait, which the result already carries. The class summary and the inline comment need the new names too. Beyond this file, the ProgressBarResult enum and probably every caller that compares or switches on its values must move to the new names. A test should pin true to TaskCompleted, false to Timeout and null to Cancel, with TaskToWait passed through unchanged.